The how-to screen's code is hard to follow because its names describe a different screen. The page number is held in a field called `theIndex`. The "Next" entry and its handler are named as if they resumed or started a game (`resumeGameMenuEntry`, `NewGameSelected`). The entry that goes back a page, or to the main menu on page 0, is named for quitting the game. Anyone reading or changing the page navigation is misled. Please rename these so they say what they do: a page index, a next entry and a previous entry. Behaviour must not change.

HowToMenuScreen is a popup that shows one of six instruction pages, chosen by the integer passed to its constructor. The field `theIndex` holds that page number. LoadContent uses it to pick a background texture. SetMenuEntryText uses it to label the second entry "Back To Main Menu" on page 0 and "Previous" on every other page. The two navigation handlers use it to decide whether to push another HowToMenuScreen at the index plus or minus one, or to go to the main menu.

The problem is naming. The screen was clearly built from a pause-menu template: the entries are `resumeGameMenuEntry` and `quitGameMenuEntry`, and the handlers are `NewGameSelected` and `QuitGameMenuEntrySelected`. Yet the "resume" entry shows the text "Next" and moves forward a page. The "quit" entry moves back a page, or to the main menu only on page 0. The local `_toMenuEntryPosition` has an unclear name and a stray underscore prefix. `theIndex` says nothing about what it indexes. None of this is a functional bug, but the page logic is fiddly, and the names send a reader toward game-state code.

I'm doing a pure rename inside this one file. The field becomes `pageIndex`, the entries become `nextMenuEntry` and `previousMenuEntry`, the handlers become `NextMenuEntrySelected` and `PreviousMenuEntrySelected`, and the local becomes `menuEntryPosition`. I'm not restructuring the if/else chain in LoadContent into a lookup table, though it invites one. The page-to-asset mapping is deliberately out of order: page 3 loads "howto6", and pages 4 and 5 load "howto4" and "howto5". A table rewrite risks getting that mapping wrong and turns a naming cleanup into a behavioural change. The same goes for the constant 6 in the Next bound and the `- 1 >= 0` check in the Previous handler. Those bounds stay exactly as they are, only read through the new field name.

Every reference has to move together: the constructor assignment, the entry construction, the `Selected` event subscriptions, the two `MenuEntries.Add` calls, SetMenuEntryText, both handlers, and each branch in LoadContent. All of these are private members or locals, so nothing outside the class should refer to them. The constructor parameter `screenindex` keeps its name. Its callers, such as whatever opens the how-to screen from the main menu, pass the value by position, so they need no change, though a quick search for any other use of the old names is sensible. The menu text strings stay identical, so what the player sees does not change.

A couple of behaviours must survive untouched. The handlers call SetMenuEntryText on the current screen after pushing the new one, which has no visible effect because the current page's index doesn't change. As the existing comment notes, only the new page gets the new index. I leave that as it is. Page 0's second entry must still read "Back To Main Menu" and lead to the main-menu path. Page 5's Next must still take the else branch.

For verification, the thing to pin down is that navigation is unchanged. Constructing the screen at 0 should label the second entry "Back To Main Menu"; any page from 1 to 5 should label it "Previous". Next from pages 0 to 4 should push the following page, and Next on page 5 should fall through to the main menu. Previous from page 0 should go to the main menu, and from higher pages should push the page below. Each page should still load its same texture, including page 3 showing "howto6". In practice this means the project compiles and a manual run clicks through every page in both directions.